The command console that drives the game in tests covers too little. `drag` always lets go right after the drag ends, so a press-and-hold at the end of a drag (aiming, charging a shot) cannot be scripted. `screen` lists only text and input fields, so a script or agent cannot see what is on the table: which bodies and spots exist, where they are, and what art they show. I want `drag` to take an optional hold time in seconds as a fifth argument. I want `screen` to also list the visible table objects with their positions and sprite names.

Right now `drag` requires exactly four tokens: the command, the object name, and the dx and dy offsets. It presses at the object, moves to the target in ten lerped steps, holds at the end for two frames, then releases over two frames. Nothing can keep the press down longer. I'll accept an optional fifth number as a hold time in seconds, parsed with the existing `Num` into a new `hold` local. I'll turn it into extra held frames at the target with `Math.Ceiling(hold * 60)`, added on top of the existing 2. The 60 assumes a frame rate, which is probably the one this harness steps at, though that needs checking. With the argument omitted, `hold` stays 0 and the frame count is unchanged. A non-numeric fifth token fails the `drag` test, so the line falls through to the unknown-command error. Negative values would shrink the count, which is worth keeping in mind.

`Show` only walks Text and InputField components, so table state is invisible. I'll add a pass over every `Collider2D`. For each one that has a SpriteRenderer with a named sprite, I'll print its name, its position to two decimals using the invariant culture, and the sprite name. Filtering on collider plus named sprite keeps out UI and unnamed placeholder sprites.

That only works if sprites actually carry names. So the scene builder has to name them: `Build.Sprite` gets an optional name, balls and spots get named sprites, and the skin sprite arrays get names plus an index. Tests should pin down three things. A five-token drag holds longer than a plain one. `screen` prints a line for the ball with its sprite name. A plain four-token drag behaves exactly as before.